Once a level-end handover offer is accepted, it sits in a state that is not treated as in flight. A new handover can start on top of it, and cancelling or losing the target leaves it pending. An accepted level-end offer should behave like any other armed handover.

Today `InFlight` counts Offered, Armed and the later sending phases, but an accepted level-end offer goes to a separate ArmedLevelEnd phase, which the comment says is deliberately not in flight. So TryStart does not refuse a new offer while a level-end handover is waiting, and Cancel and TargetGone leave it alone. That stale offer can then fire after it should have been dropped, or clash with the new one.

I could add ArmedLevelEnd to the `InFlight` check, but that keeps two phases that mean nearly the same thing, and every phase switch would have to handle both. Instead I will drop the separate phase and let an accepted level-end offer wait as Armed. The timeout check only looks at Offered, Sending and Switching, so Armed still never times out, and waiting for the level to end does not expire. I need to update both comments. Elsewhere I still need to look at the phase enum, the accept path, the code that fires the handover at level end, and anything that tests for ArmedLevelEnd. Where that code needs to tell a level-end wait apart from a normal arm, it will probably need another way to do so. Tests should check that TryStart fails while a level-end offer is armed, that Cancel and TargetGone clear it, and that the timeout check stays false however long it waits.